A planet-only nuclear unit whose timer runs out can crash the game if it has no current planet at that moment, for example while it is in transit. The check should skip the explosion in that case rather than fail, so the per-frame update keeps running.

Right now, when a unit's PlanetOnlyNuclearExplosionAfterSeconds is positive and the time since ExistedSinceGameSecond exceeds it, the code calls CurrentPlanet.DestroyPlanet and then SetHealth(0, ...). The existing comment already flags that CurrentPlanet is dereferenced without a null check. So any unit past its timer with a null CurrentPlanet throws. I add a CurrentPlanet != null term to the same condition and update the comment to say the planet is known to be set inside the block.

The gate is all or nothing. A unit with no planet neither explodes nor has its health zeroed. Because the check runs again on later updates, it should fire once the unit has a planet again, though I should confirm this code sits in a per-update path. The other option is to zero health even without a planet. That would change gameplay, not just stop the crash, so I leave it out. A test should cover three cases: an expired unit with a null planet does not throw and keeps its health; an expired unit with a planet destroys it and drops to zero health; and an unexpired unit does nothing.